The receivables sales manager class still uses local variable and parameter names left over from the payables receiving code. In every GetList overload, in SelectCountForGetList, and in the audit helper, the criteria object and the audit snapshot are named as if they were about accounts payable receiving. Anyone reading or debugging this file sees "payable receiving" names next to receivable sales types, which is confusing and makes it look like the wrong module is involved. The names should match the accounts receivable sales entity. Behavior must not change.

The manager exposes several static GetList overloads marked with DataObjectMethod. The parameterless one, the one taking a sort expression, and the one taking a start row and page size each create a fresh AccountsReceivableSalesCriteria. They then forward to the full overload, using an empty string and -1 for whatever the caller did not supply. The full overload loads everything through AccountsReceivableSalesDB.GetList, then sorts and pages in memory. SelectCountForGetList passes the criteria to the DB layer's count method. AuditUpdate fetches the currently stored record with GetItem, using the entity's mId. It compares that record to the incoming one through AccountsReceivableSalesAudit.Audit and saves each resulting audit entry through AuditManager.AuditSave. All of this works. The problem is only the names: the criteria variable and parameter are called accountspayablereceivingCriteria, and the stored snapshot is audit_accountspayablereceiving, even though every type involved is a receivable sales type.

These names were probably carried over when this class was written from the payables receiving manager. They mislead a reader into thinking the payables module is involved, for example when stepping through the audit path. I plan to rename them to accountsreceivablesalesCriteria and audit_accountsreceivablesales. That keeps the same lower-case, run-together style the file already uses, so the only thing that changes is the entity the names refer to.

I am keeping the scope to identifiers only. I considered going further, for example restructuring the overloads or tidying the in-memory sort and paging. That would mix a behavior-sensitive change into what should be a pure rename, so I am leaving those method bodies alone. The DataObjectMethod attributes and method signatures keep their types and order, so any data source binding to these methods is unaffected.

The rename covers public parameter names on two GetList overloads and on SelectCountForGetList. C# callers that use named arguments would bind by parameter name, so I need to search the project for calls written that way, such as "accountspayablereceivingCriteria:". If an ObjectDataSource or similar declarative binding uses these methods, it may match select parameters by name. That is the edge case most likely to break quietly, so markup and code-behind that bind to this manager need a look. Otherwise the change is local, and no other code file should need edits unless that search finds something. The local in AuditUpdate is private to the method and carries no such risk.

I also need to make sure every occurrence is renamed consistently inside each method. If one is missed, that method will fail to compile rather than misbehave, so the build itself is a good first check. The sorting and paging branches in the full GetList overload do not refer to the criteria by name beyond the DB call, as far as I can tell, but I will confirm that in the unchanged part of the method.

Tests should confirm that behavior is identical. The parameterless GetList should return the full unsorted, unpaged list. The sort-only and paging-only overloads should give the same results as before. SelectCountForGetList should return the DB layer's count for a given criteria. An update should still produce the same audit entries from the stored and incoming records. If any binding by parameter name exists, a test or manual check on that page should confirm the data source still resolves the select method.